In CollisionController, the loop that destroys every sphereContr except s1 and s2 names its local array "array" and its loop variable "sphereContr", which is the same as the type name. That makes the loop hard to read. The names should say what they hold, and behaviour should stay exactly as it is.

Right now the method hides the mesh renderers of s1 and s2. It then calls Object.FindObjectsOfType<sphereContr>() and loops over the result. Any sphere whose gameObject is neither s1's nor s2's is destroyed. The loop variable is called sphereContr, so inside the loop the same word means both the type and the instance, as in sphereContr.gameObject. A reader has to stop and work out which one is meant. I'll rename the array to spheres and the loop variable to sphere. That is the smallest fix. Renaming the class itself would touch every place that uses it, so I'm not doing that.

This is only a rename. The comparison against s1.gameObject and s2.gameObject stays as it is. So does the Object.Destroy call and the comment about only s1 and s2 remaining. Nothing outside the method should have to change, because these are locals. A test, if there is one, should check that after the call only s1 and s2 are still in the scene.